Connection prefabs that are generated for a road type come out incomplete. The crossing inside them does not record which road type its four roads use, and its sidewalk and corner settings are left as they were. The prefab has no stable id or asset guid of its own. Its saved mesh references are kept, and nothing in the console says what was created or where.

Snap connectors have a related problem. They may sit in an older lower-case "snap connectors" folder, and if their folder cannot be created the failure is not reported.

Generated connections and snap connectors should be complete, identifiable assets that later tools can rely on.

Today CreatePrefab takes either the passed scene object or an instance of the Resources source. It stamps the road type id onto each non-null entry in the ERCrossingPrefabs crossingElements. If the object has an ERCrossings and this is not a new prefab, it calls UpdateToRoadType. It then finds a free file name by appending " (n)" and hands off to another CreatePrefab overload. The ERCrossings component itself never learns the road type. Its new front, back, left and right road type ids, the sidewalk flags and uniformCornersFlag stay at whatever the source had. The prefab also never gets a prefabId or an asset guid recorded on ERCrossingPrefabs, so other code has nothing stable to match it by.

I want CreatePrefab to do the whole job in one place. If prefabId is still 0, it gets a random one, the same way the snap connector path already assigns it. When a road type is given and an ERCrossings is present, I set all four road type ids to that type. I turn includeSidewalks and defaultSidewalkEnabledStatus off, set uniformCornersFlag, and mark both the crossing and ERCrossingPrefabs as not scene objects. That makes the asset a clean template for the type. For an existing prefab I keep the UpdateToRoadType call and follow it with OCQCQDQDDO(true,false), so the crossing geometry is probably rebuilt against the new type before it is saved.

Before saving, I name the object and null the MeshFilter and MeshCollider shared meshes. That way the prefab does not point at scene mesh data. It also assumes both components exist on the source, which is worth checking for every connection source in Resources.

Then I build the full ".prefab" path under the base folder's "Resources/dynamic prefabs/" and write the asset directly with PrefabUtility.CreatePrefab. I destroy the working object and save the assets. Next I read the guid back with AssetPathToGUID, load the asset, store the guid on its ERCrossingPrefabs, and save it again with SavePrefabAsset. A guid only exists after the asset is written, so this round trip is needed. I log the created path and return the loaded asset rather than the destroyed instance. When overwrite is false and the plain name exists, I keep counting up " (n)" until a file is free.

For snap connectors, OCCODDQQCQ also sets isSnapConnector and the object's name. The target folder is "prefab sources/Snap Connectors/". If it is missing but the lower-case "snap connectors" folder exists, I move the old one across. That way existing connectors are not stranded, on systems where the case differs. If the folder still cannot be created, I log an error and return null instead of throwing. Callers of OCCODDQQCQ probably need a look to see that they handle a null return. Otherwise it creates, destroys, saves and loads as before, and logs the new connector.

The ERCrossings class needs the new fields: the four road type ids as doubles, plus the three flags. Tests expect dynamic prefabs under "EasyRoads3D/Resources/dynamic prefabs/". A test should pin down several things. Adding a road type should produce "Connection - Lane.prefab" at that location. The loaded prefab should carry a non-empty guid that matches its asset, and a non-zero prefabId. Its ERCrossings should hold the road type id on all four sides, with sidewalks off and uniform corners on. A second creation with overwrite false should get a " (1)" name rather than replace the file. A snap connector test should check that an existing lower-case folder is moved to the new name.